The "results are calculated" state lives in two global flags. Editing forms read one, while loading, deleting stages and resetting clear the other, so the prompts about invalidating results can be wrong. I want one shared flag that every place reads and clears.

In this form, BTNOk_Click checks UnitConversions.IsCalculated before warning that existing results will be deleted. On Yes, it clears that flag and the current stage's IsCalculated. Meanwhile ModMain declares its own public IsCalculated, and GetFromXML, stage deletion and ResetCalculated clear ModMain.IsCalculated. Unless one of these probably forwards to the other, which still needs a look, the two can drift apart. A freshly loaded or reset section could then still show the "results will be deleted" prompt here.

I'll remove the ModMain declaration so only one definition remains. Then every call site, in this form and the others, uses unqualified IsCalculated, which resolves to that single module-level flag. The alternative is keeping both and syncing them, but that leaves the same trap. Any ModMain-qualified references left elsewhere in the project have to be updated too, or they will fail to compile. A test should load or reset a section and confirm this form skips the prompt. It should also confirm that confirming clears the flag every module sees.